Several public members of the printer installation wizard's parameter classes are misspelled: `DCatogory`, `CommmentChanged`, `MutlitParameters` and `ColorOptimizier`. The same typos spread into every caller, including the settings control, the multi-set dialog and the tests, and a few private backing fields share them. This makes the code hard to search and easy to get wrong when new code is written against it.

Please give these members their correct names throughout. The wizard should behave exactly as it does now: same comment tracking, same plug-in values and same driver-category handling.

The wizard's data classes carry misspelled public members. `PrinterParameters` exposes `DCatogory` and `MutlitParameters`. `HostPrinterProperty` has a string `DCatogory` and a `CommmentChanged` flag. `PlugInSettingParam` has `ColorOptimizier`. The settings control reads and writes all of these. When it builds a host entry, it copies `printer.DCatogory.ToString()` into `entry.DCatogory`. When it applies the multi-set dialog, it reads `printerPropertyNames[i].MutlitParameters` and copies the comment, profile and plug-in flags onto each `HostPrinterProperty`. The typos cause no bug. The cost is readability and searchability, and the inconsistency is visible in the same file: `controlParams.DriverCategory = selected.DCatogory` puts the correct spelling right next to the wrong one.

I am doing a plain rename with no behaviour change. `DCatogory` becomes `DriverCategory`, which matches the name `controlParams` already uses. `CommmentChanged` becomes `CommentChanged`. `MutlitParameters` becomes `MultiSetParameters`, after its type. `ColorOptimizier` becomes `ColorOptimizer`. I am also renaming the private backing fields (`dcatogory`, `mutlisetparameters`, `coloroptimizier`) so the spellings agree inside the classes. I prefer this to adding correctly spelled aliases that forward to the old members. Aliases would leave two names for the same thing, and that is the confusion I want to remove.

Naming the property `MultiSetParameters` after its own type is legal C#. The compiler resolves the name as either the type or the member depending on context, the same way a property can share its type's name. It still deserves a check anywhere inside `PrinterParameters` that refers to the type, to make sure the type is still reached there. I am leaving the `checkboxColorOptimizier` field name in the multi-set dialog alone in this pass. Its value is what feeds `MultiPlugInValue.ColorOptimizer`, so the data flow is unchanged.

The logic has to stay identical. The sticky comment flag uses `|=` with an inequality test in three places: the single-printer apply, the multi-set apply and the load-from-table path. Each must keep that exact form, because the intent is that once a comment changes it is still written even if it is shown again unchanged. The `?? ""` fallback on the multi-set comment and the x64/x86 file-path choice are untouched. The doc comment on `HostPrinterProperty` that mentions `CommmentChanged` also needs the new spelling.

A rename like this breaks anything that names the members by string rather than by symbol. I need to search for reflection lookups, data bindings or serialized settings that might spell `DCatogory`, `MutlitParameters` or `ColorOptimizier` in a literal. If saved setting files persist these by property name, files saved earlier could stop loading, so that still needs a look. Callers elsewhere must be updated: the multi-set dialog, the `IsUPD` check on the driver category, and the tests. The tests set `DCatogory` in an object initializer, read `MutlitParameters` after the save and load round trip, and check `plugIns.ColorOptimizier.Enabled` on the plug-in setting control, so that control's member probably needs the same rename.

Tests should pin down that nothing moved. The save and load round trip should still bring back the "Second floor" comment and the OutputToPDF flag through `MultiSetParameters`. A KX printer built with `DriverCategory = KX` should still light up the same controls. The plug-in test should still find the colour optimizer enabled. It would also help to assert that `CommentChanged` stays true after a comment is edited and then restored to its original text.